The on-hit FX code in FXCtrl is hard to follow because many locals have generic names: the hit offset is just `vector`, and particle or FX handles are named after the getter that returned them (`particleByFullName`, `fxbyName`, `bloodFXByName`). Other branches nearby already use names that say what they are, such as `shellParticle` and `criticalParticle`. Please give these locals clear, consistent names that say what each one holds, so the offset maths and the choice of effect are easy to read and review. Nothing about how effects are chosen, placed or played should change.

Each on-hit method in FXCtrl works the same way. It takes the bullet position minus the target position, scales it (0.8, 0.9 when `UseBulletPosShowFX` is set, or 0.4 for shells), clamps it against the sprite size, and adds the result to the target position for every particle or animated FX it spawns other than the FXNameOnDead effect. That value is called `vector` everywhere. The particle handles are called `particleByFullName`, the dead FX `fxbyName`, and the plasma FX `bloodFXByName`. Yet the Shell, Glass, body and critical branches in the same methods already use `shellParticle`, `glassParticle`, `bodyParticle` and `criticalParticle`. So the naming is mixed, and the worst names sit exactly where the logic is densest.

The problem is readability and nothing else. `vector` says nothing about its purpose, and the getter-derived names mislead. `bloodFXByName` holds the "PlasmaHitFX" effect, not blood, only because it comes from `GetBloodFXByName`. I want `hitOffset` for the offset, `metalParticle` for the Metal branch, `deadFX` for the FXNameOnDead effect, `plasmaFX` for the plasma hit, `shellParticle` in `PlayEnemyShellOnHitFx`, and plain `particle` in `PlayParticleByFullName`, where there is nothing more specific to say.

The repetition suggests a bigger cleanup: pull the offset computation and the "get particle, position, play" pattern into helpers. I am leaving that alone. The three offset computations differ in scale factor, in the second-pass override, in the drop-to-zero check against the world origin, and in the per-axis clamp used for shells. A shared helper would need parameters for each variation, and that is a behavioural refactor that deserves its own review. Renaming locals keeps every expression and comparison identical, so the risk is close to nil.

The one real hazard is C#'s rule against a local in a nested scope sharing a name with a local in an enclosing scope. `deadFX` sits inside the dead-enemy block next to the existing `simpleAnimFX` blood FX, so the two names must stay distinct, and they do. `metalParticle` appears in both `PlayEnemyOnHitFx` and `PlayEnemyBodyPartOnHitFx`, and `shellParticle` in both `PlayEnemyOnHitFx` and `PlayEnemyShellOnHitFx`. Those are separate methods, so the reuse is fine. `plasmaFX` only lives inside the Plasma branch. Every reassignment of the offset has to be renamed too, including the 0.9 recomputation, the `Vector3.zero` resets, and the per-axis `hitOffset.x`/`hitOffset.y` writes in the shell method. Missing one would either fail to compile or, if a stray `vector` still existed, silently use the wrong value. The existing comments describe the maths without naming the variable, so they stay accurate.

Nothing outside the file needs to change, because these are method locals. The public method signatures and the pool names passed to `GetParticleByFullName`, `GetFXByName` and `GetBloodFXByName` stay exactly as they are.

For tests, the point is that placement is unchanged. A test of the offset behaviour should pin down the examples the comments give. A bullet 2 units away with `SR.size.y` of 1.5 gives a 1.6 offset, clamped to 0.75. A body part at (3,0) with a +0.5 x offset drops to zero, while -0.5 is kept. Shell offsets should be clamped per axis to half the sprite size, or zero when `SR` is null. If the positions assigned to the spawned effects match before and after the rename, the change is correct.